The second page of the order slip printout, the 注文請書 (order acceptance), carries a 担当 label that is sized to zero width. It should print nothing, but no test checks this. The current checks only look at the page's text items, and those still list the label's text whether or not it appears on paper. A test should confirm that the label leaves the printed page unchanged.

The existing printing test runs rptREG091 through G_fncRunDocument and checks that there are two pages. It also checks that pages(1).Texts() contains the 注文請書 title and the "貴社発注No（…）に基づき…" sentence. That cannot tell a visible label from one with zero width, because the 担当 text is present in the page items either way. A check on the item's width would only restate a layout property. What I want to pin down is what actually reaches paper.

So I'll draw the page itself. I'll make a Bitmap (827 by 1169), clear it to white so the background is fixed, call page.Draw on its Graphics, and save it as PNG bytes. Then I'll remove every item whose Text is "担当" from pages(1).Items, draw again, and assert the two byte arrays are equal. Identical pixels should give identical PNG output, though that is an assumption worth keeping in mind if the test turns flaky. Removing items changes the page, so this has to be the last step of the test, after the text assertions. If the page has no such label, the test would pass trivially. The file also needs Imports System.Drawing for Bitmap, Graphics and Color.